The exam-centre paper view's code-behind no longer compiles. It sits beside other files that are being fixed for renamed enums and clashing type names, and this file fails on calls that no longer resolve cleanly. Those are the walks up the visual tree to find the host grid, the question grid, the edit button row and the question border, and the Convert.ToInt32/ToDouble calls used for sequence numbers and re-paging. I want the file to build again with behaviour unchanged. Moving questions up and down, editing, re-numbering and page jumps should work as they did before.

This code-behind reaches its containers by walking up the visual tree. Paper.GetParentObject<Grid>("GdPaper") finds the host grid, and from it GetPaperModel gets the paper model and the re-paging logic reaches PaperDetailsControl. The call with an empty name finds the nearest Grid. btnEdit.GetParentObject finds "gdquestion" and "StkQuestionEditCtrl" when the inline editor opens, and correctBtn.GetParentObject finds "bdQuestion". All of these are extension calls. They bind through whichever extension classes are imported, and this file imports both RalmeNix.CommonUIControl.PaperControl and RalmeNix.UIResources.View.

The build break most likely comes from the extension call becoming ambiguous, or from it binding to the wrong overload. Once two imported namespaces each offer a GetParentObject<T>(this DependencyObject, string) or something close to it, the compiler cannot choose between them. The Convert.ToInt32 and Convert.ToDouble calls fail in a similar way. Some namespace or type named Convert within reach of RalmeNix.ExamCenter.View probably shadows System.Convert, so the bare name no longer reaches the BCL class. I still need to check which symbol does the shadowing. The sibling files are hitting the same kind of clash: they need PaperLevel aliases, a static using for AsynTreeView2, and fully qualified MsgBoxService and LanguageFactory paths.

One option is to add aliases or reorder the usings until a single GetParentObject wins. I don't like it, because the outcome would depend on import order and would break again the next time a namespace gains a method. I'll call the helper as an ordinary static method, VisualTreeUtils.GetParentObject<T>(element, name), and pass the element explicitly. That names exactly one implementation. Then I can drop the two usings that only supplied the competing extensions. For Convert, writing System.Convert is the smallest unambiguous fix, and it leaves every arithmetic expression alone, including the Math.Truncate page-index computations.

I need to confirm that the static helper treats an empty name the same way as the old extension did. The call that looks for the nearest Grid with "" depends on it, and so do the named lookups, which must return null when nothing matches so that the existing null checks still return early. One lookup, the GdPaper lookup in the re-sequence path, already dereferences gdPaper.Parent without a null check. I'm keeping its semantics as they are and not widening this change. this.GetChildObjects<AiMenuButton>("CorrectButton") stays an extension call. After I remove the two usings, I have to verify that it still resolves through the namespaces that remain, and if it doesn't, convert it the same way.

Other files are part of the same repair and must land together. The view model changes PropertyFactorEnum.Prepare and Subject to the renamed members. SmartExamView changes BooleanEnum.Yes to True and gains the ResourceContract attributes. One file drops the unused UIControls.View and AddinService.Interface.Core imports. Without all of them the project still won't build, so judging this file alone isn't enough.

Testing comes down to a clean build and a behaviour check. Moving the first question up should still show the "cannot move up" prompt. A move to a number in another page should recompute PageIndex with the same truncation formula and re-page through PaperDetailsControl. Opening the editor should still put the StkQuestionEditCtrl row at row 0 above the editor. Closing an open correction menu should still find its bdQuestion border. A small unit test on the tree helper is worth adding. It should build a nested Grid/StackPanel/Button tree and check that an empty name returns the nearest ancestor of that type, that a matching name skips ancestors with other names, and that a name with no match returns null.